INACurrencyUnitInfo and a number of sibling classes build on a namespace called `pritatix` for their base class and string helpers. That namespace is not the `java` namespace the rest of the IKVM-based code and runtime expose, which leaves these classes out of step with everything else. They should use `java.lang` throughout, so they build consistently and keep their existing semantic-type checks.

Right now INACurrencyUnitInfo imports `pritatix`, derives from `global::pritatix.lang.Object`, and decides `isCurrency` and `isUnit` with `global::pritatix.lang.String.instancehelper_equals`. It compares the stored semantic type against "AmountValue" or "QuantityValue". It is unclear why these classes use that name at all. The IKVM attributes on the members (Modifiers, LineNumberTable) expect the `java` namespace, so I want the `using` directive, the base class and both equality calls to name `java` instead. The same mismatch runs through other classes: SharedMappingReferences, TdStyleId, MokuLogText, AbstractMokuUnitDefinition and the factory class. A couple of NameSig attributes also carry an odd "Lbali.lang.String;" descriptor that should read "Ljava.lang.String;". I'll fix those as well and then look for any remaining references elsewhere.

I prefer a straight namespace swap to keeping `pritatix` around as an alias, because an alias would keep a second name for the same runtime types alive. The behaviour should not change. The comparison stays exact and case-sensitive, and a null semantic type still makes both `isCurrency` and `isUnit` false. A test should pin that down: "AmountValue" is a currency and not a unit, "QuantityValue" is a unit and not a currency, and lower-case spellings and null give false for both.